Print and Encode needs to work as a proper batch job. Today the main window seems to lock up while a card is encoded and printed. Pressing the button again during a run should do nothing and feed no card, but the window should stay responsive. A finished card should end up in the output hopper, not stay in the encoder. The run should continue until the feeder is empty. Each run should leave exactly one page-layout handler on the print document. The card should print with the page turned so its length runs down the page, and the vCard photo should be centred in its box.

I don't yet know exactly how the Print and Encode path runs; I need to check whether it blocks the UI thread. Either way, the current test only calls bench.Encode(window), reads the vCard back from the card still in the "encoder", and waits for printing at the very end. That never checks that the window stays responsive, or that a second press while busy leaves the feeder alone. It also doesn't catch PrintPage handlers piling up on the PrintDocument. The layout code may still draw the card portrait with the photo placed off-centre; I need to look at it.

The test should drive the real button, bPrintAndEncode, the way a user does. It loads two cards, presses once and waits until printing starts. It then checks that only "Select the reader" has come up, presses again, and asserts that "02.ntag" is still in the feeder. After that it waits for "Feeder empty". Card 01 must be read from the "hopper". I'm expecting the run to move on to 02.ntag by itself and then hit the empty feeder. I'll confirm that against the loop once it's written. Bench.PageLayouts must return exactly one handler, which catches the case where each run subscribes another delegate.

For the layout I'll set the photo directly through RtdVCardControl's private photo field. That avoids driving a file dialog. I'll use an 8×16 blue bitmap, a tall image, so centring happens along the card's length. A PreviewPrintController captures the page. I find the first and last rows with blue pixels across the 216-wide page. The box runs from 255 to 330, so the gaps at each end should match within two pixels. Comparing the two gaps instead of absolute rows keeps the check independent of how the photo is scaled inside the box. I swap in the preview controller only after the second press, so I have to make sure the preview captures exactly one page.